The session manager's calibration and vocoder-index code no longer builds against the current shared libraries. It still uses the old names for the DSP type passed when fetching a module's parameter list, and for a vocoder module's direction. It also imports namespaces for data processors, batch copy, module designer and similar components that this file never uses and that may no longer exist. The file should build cleanly against today's definitions and keep its behaviour: parameter lists still come from the same DSP, and vocoder modules on the transmit path still draw bandwidth and vocoder IDs from the input combination.

Today this file asks the definitions manager for a module's parameters four times, and each time it passes DSP_TYPE.AUDIO, ABDefinitionInputType.MODULE and false. Two of those calls sit in the instance and parameter loop near the top. The other two sit in the per-module loops that build vocoder index lists. In both vocoder loops the code checks whether moduleVocTypeDictCur[module].Direction equals DIRECTION.INPUT. If it does, the voice bandwidth and vocoder IDs come from the input combination. Otherwise they come from the output combination. Network, class and BWE always come from the input combination, whichever branch runs. At the top of the file is a long list of using directives for processors and libraries that nothing here refers to.

The shared enums and namespaces that this file depends on have probably moved on, while this file has not. The DSP type used everywhere else is probably ADSP, and the neighbouring code is switching its default argument from gDsp to that name. Vocoder direction is probably expressed as TX and RX rather than INPUT and OUTPUT, which fits how the surrounding code talks about HAC and COPP areas. Some of the imported namespaces, such as BatchCopyLib, ModuleDesignerNS and the WHS and diff-merge processors, may not resolve at all. The fix is to follow the current names, not to bring the old ones back.

I could keep AUDIO and INPUT alive as alias members in the enums. I would rather not. Two names for one value would spread into switch statements and serialization, and sibling files are already moving to ADSP and to the COPP area names. So I will change the four GetParamList calls to DSP_TYPE.ADSP and the two direction checks to DIRECTION.TX. I will also drop the unused using directives for ModuleDesignerNS, BatchCopyLib and the batch copy, conversion wizard, diff-merge, validator, AMDB, meta-info, module discovery, system default, WHS and WHS device designer processors. The directives that still carry types used here, such as the ACDB, codec, device designer and OpenDSP processors and the definition and workspace managers, stay as they are.

The direction mapping needs the most care. The branch has to mean the same thing after the rename. The comment says some modules take their bandwidth and vocoder from the input combination. The uplink (TX) path carries what goes into the encoder, so TX is the right match for the old INPUT check. I want to confirm that DIRECTION has no third value, such as both directions, that the old check handled in a different way. With a plain equality test, any value other than TX falls through to the output combination, just as any value other than INPUT did before. I should also confirm that ADSP maps to the same definitions set that AUDIO used to select, so that GetParamList returns the same lists.

Other files in the session manager need the same cleanup: dead imports, the gDsp default that becomes ADSP, and the VOCPROC_HAC areas that become VOICE_COPP. Any file still importing the removed namespaces will fail to build on its own, so the whole project has to compile together before this is done.

A test should fix two things. First, for a known module, the parameter list fetched for ADSP is non-empty and matches what the instance and parameter pairing expects. Second, for a vocoder module marked TX, the index list takes the voice bandwidth and vocoder IDs from the input combination. For a module marked RX, those IDs come from the output combination. In both cases the network and class IDs still come from the input combination.